The guild position enum has two sets of names for the same roles, but the upper-case GUILD_POSITION_* names carry the numbers 7 through 11, after DivisionCommander = 6. The server does not use those numbers, so code that sends or checks a position through the upper-case names gets the wrong value on the wire, and positions coming back never match them. Each upper-case name should carry the number the protocol actually uses for that role.

Right now every GUILD_POSITION_* member sits on its own number, 7 through 11. That looks like the numbers were handed out in order after the existing members instead of taken from the protocol. Both ProtoEnum's Value and the C# constant hold that wrong number. So serialising GUILD_POSITION_PRESIDENT writes 8, where 1 is meant. A comparison against an incoming position that uses these names also never succeeds. The right numbers are PRESIDENT 1, VICE_PRESIDENT 2, ELITE 4, MEMBER 5 and TRAINEE_MEMBER 6. No upper-case name maps to 3.

One fix would be to delete the upper-case names and keep the other set. Callers may refer to them by name, though, so I keep them and make them aliases with the correct values. C# allows duplicate enum values. Both the ProtoEnum attribute and the constant have to change together, or protobuf's mapping and the C# value will disagree. The same mismatch turns up in many other enums in this namespace: combatant type, team match, login type, pet protection, chat hyperlinks, guild status and others. Those get the same treatment, and the remaining files probably need a look for the same pattern.

Aliasing has a side effect. GUILD_POSITION_TRAINEE_MEMBER now equals DivisionCommander, so ToString and switch statements can no longer tell them apart. A switch with case labels for both names will stop compiling. Anything that logs or displays by name may show the other name, and that still needs checking. A test should serialise each upper-case member and check the exact number written. It should also deserialise 6 and confirm it equals both DivisionCommander and GUILD_POSITION_TRAINEE_MEMBER.